When the game-boost server can't be reached, the stage list still reserves a house-ad row. Either there is no house ad to pick from or its banner never loaded, so players see a broken or empty ad slot among the stages. If no house ad with a loaded banner is available, the stage list should contain only stage rows and no ad row.

Right now, laying out the stage rows asks GetInHouseAdvertise for an entry and then places the ad row, either before the last row when index_advertise is -2 or at the computed position. GetInHouseAdvertise indexes androad with Random.Range(0, androad.Length) and never checks for an empty list. When the config hasn't been fetched, androad is empty, so that lookup probably throws instead of yielding "no ad". I'll make GetInHouseAdvertise return null when androad is empty. The row builder will then return early if the entry is null or its adimgSprite is null, which covers both a missing config and a banner that failed to load. I'm putting the guard at the point where the row is inserted, not somewhere in the rendering, so that the row count shrinks and the layout stays consistent.

The test fixture currently gives its house ad only an adlink. With the new check, that would suppress the ad row in every existing test. So the fixture also has to load a sprite, and the existing ad-position assertions need to keep holding with it. Then the test can swap in an empty GameBoostData, rebuild, and check that no row has isShowAds set. Without the ad row, the rows in that scenario should total 6.